Loading progress for a model import is tracked as undifferentiated segments, so the convert, model-load and texture stages count equally no matter how much work each involves. Segments should carry an explicit weight, and every caller needs to state it, so overall progress can reflect relative cost.

Right now the loader reserves three progress segments with a bare AddSegment() call for conversion, model loading and texture progress, and afterwards closes them with EndSegment, closing convertSegment right after Converter.StartConvert. The progress type is changing so that a segment takes a weight argument. That way a heavier stage can later take a larger share of the bar than a lighter one. With that signature, the parameterless calls here no longer fit, so every AddSegment call site has to supply a weight.

For this loader I pass 1 to each of the three segments. That keeps today's equal split and changes no visible behaviour. Picking different weights would need real timing data I don't have. Any other callers of AddSegment across the project still need a look and an update too. A test should confirm that equal weights of 1 produce the same fractions as the old unweighted segments, and that a segment with a larger weight takes a proportionally larger share.